The members that report forms share are hard to read. The list of check-box choices is called `ChoiceAdder`, the result grid `ReportGrid2` (though there is only one), and the print view `Tv`. Date, currency and amount fields have similarly unclear names. Anyone writing or reading a report form has to guess what each one is.

I want these members renamed so each name says what the thing is: `CheckBoxes`, `ReportGrid` and `PrintView`, with clearer names for the others. Every report form should use the new names, and no form should behave differently.

This form talks to three members it gets from the shared report machinery. `ChoiceAdder` is clearly a check-box list. It is filled with `AddChoice`, read by key (for example `ChoiceAdder["mastergroupId"]`) and wired through `ItemChecked` to `HandleChoiceChecked`. `ReportGrid2` is the report grid whose `ShowFooter` follows the "gsuppliergroupName" choice. `Tv` takes that grid through `MyReportGrid`, which makes it the print view. None of the names says this. `ChoiceAdder` sounds like a helper, not a list. The "2" in `ReportGrid2` suggests a first grid that is not in use here. `Tv` tells a reader nothing.

I will rename the members where they are declared, to `CheckBoxes`, `ReportGrid` and `PrintView`. Then I will follow every use across the report forms. Other forms rely on the same members, as do date fields now called `DateSource` and `AltDateHolder`, and currency and amount options. So the rename has to cover all of them at once, or the build breaks.

The code suggests two other ways to do this. One is to keep the old names as extra properties that point to the new ones. That leaves two names for each control and postpones the confusion rather than ending it. The other is to rename only in some forms, which cannot work, because the members are shared. A plain rename everywhere is the only version that leaves one name per thing.

This has to be a pure rename. Nothing about behaviour or ordering should change:
- The string keys passed to `AddChoice` and to the indexer ("costcenterName", "mastergroupId", "ItemCode" and so on) stay exactly as they are. They are data, not member names.
- In the footer handler, `ShowFooter` must still be set before the grid is handed to the print view. Otherwise the print view gets the old footer state.
- The `ItemChecked` subscription must still come after all the `AddChoice` calls, next to the `statusCombo` hookup.
- Checking "groupname" must still tick the `mastergroupId` box.
- "ShowAll" must still tick the same boxes.

I also need to check the designer-generated files and any reflection or string-based lookups of these member names, because a compiler will not catch those.

The first check is a clean build of the whole project, since any missed reference fails there. After that, a behaviour test on this form should pin down a few things:
- Toggling the supplier-group choice flips `ReportGrid.ShowFooter`, and `PrintView.MyReportGrid` is the same grid instance afterwards.
- Checking the group name checks `mastergroupId`, which in turn checks the `groupId` field.
- Checking "ShowAll" leaves the item and cost-center boxes checked.